Several spots in the phone dialer code use one-letter or misleading local names. In the call-list panel, the ctrlCallSimple control is held in a variable named `c` when a call row is added and in the Panel_Focused handler. Related dialer forms have the same problem: a label field carries a text-box prefix, a timer field breaks the m_ field convention, and helper locals have cryptic names. I want these renamed to clear, convention-following names so the dialer is easier to read and maintain. Behaviour, layout and events must stay exactly as they are.

In the call-list panel, two methods each build a panel for a new call. One places it below the rows already there, at m_pnlCaller.Location.Y plus m_pnlCaller.Height times m_calls.Count. The other places it at the caller panel's own location. Both then create a ctrlCallSimple, call updateCall(call), dock it Fill, add it to the panel, hook OnFocused to Panel_Focused and append the call to m_calls. Panel_Focused casts the sender back to ctrlCallSimple and takes its Parent as the PanelControl. All three places name the control `c`. Next to names like pnlCall and m_pnlDisplay that is hard to follow. The fix is to rename the local to callControl everywhere it appears.

I'm keeping this to a pure rename. It is tempting to fold the two nearly identical row-building blocks into one helper, but that would mix structure changes into a naming pass and risk the ordering subtlety the comment points out: m_calls always gets the call appended at its end, even when the row is drawn on top. So I only change identifiers. Locations, docking, the event wiring, the early return when pnl equals m_lastFocusedPanel, and the m_calls handling all stay the same.

The same pass covers the other dialer files. m_txtEntity is really a Label, so it becomes m_lblEntity. The designer's Name string and the section comment must change with it so the designer stays consistent. sendDTMFTimer becomes m_timerSendDtmf, and its Elapsed handler is renamed to match; that subscription is made in code, so it must be updated at the same time. Locals such as h, e1, recordingKeyAry and callids get descriptive names. None of this should change behaviour, so the check is that everything compiles, the designer still loads the entity label, and adding calls and focusing rows still raise PhoneNumberSelected only once per newly highlighted row.